The report code no longer builds. The cached payment-type and expense-type models that `GarletorCache.PaymentTypes` and `GarletorCache.ExpenseTypes` hold have been renamed, and the loops still refer to them by their old `Garletor...` type names. The payment and expense sections must compile again and keep producing the same output.

In this file, two loops walk `GarletorCache.PaymentTypes` and `GarletorCache.ExpenseTypes` using explicitly typed loop variables, `GarletorPaymentTypeModel` and `GarletorExpenseTypeModel`. For each type they look up a tax amount by `PaymentTypeID` or `ExpenseTypeID`. They skip payment types with zero `Quantity` and expense types with zero `AmountInc`. The cache now exposes `Sdl...` models, so these declarations no longer match the element type. With a real rename, the old names simply fail to compile.

I could switch the loops to `var`. Instead I keep the explicit style the rest of the code uses and name the new types. The same rename probably has to go through the other reports, the daily invoice and revenue code, and the `using` for the report models. A missed spot should surface as a build error. The test is mainly that everything compiles and that payment and expense totals come out unchanged.